When a design set's scene data is serialized, each used bundle writes its "Dep_Target" as a single node, but consumers expect that field to be an array of targets. The batch progress counter also resets one step early, before the last item is counted. Both should be fixed so saved dependency data has a consistent shape and progress only completes after every item is processed.

In the used-bundle loop, TbDesignSet_SceneData_Obj builds a JSONClass per bundle and stores TbAmConstantData.GetDependTargetNode(usedBundle.Key, true) directly under "Dep_Target". Dep_Target probably means a list of dependency targets elsewhere, so a lone node gives the wrong shape. I wrap that node in a JSONArray holding that single entry. The other fields, Dep_Bundle_Id and Dep_Bundle_Name, stay as they are. Readers of Dep_Target may still need a look, in case any of them currently tolerate a bare node.

Further down, after progress++, the check `progress >= count-1` resets progress and count when one item is still left. I change it to `progress >= count` so the reset happens only after the final increment. The surrounding guard `progress != 0 && count != 0` stays. For the edge case count == 1, the reset now fires on the first increment, as it should. A test should check two things: after serialization, Dep_Target is an array holding the target node, and the reset happens exactly when progress reaches count.